The foundation upgrade report code in BusinessObjects.ERS follows a wasteful habit. It builds a list or an RsiSection with `new`, then overwrites it right away with the result of a lookup. Sometimes it does this twice in a row, and it declares every list at the top of the block, far from where the list is used. This makes the logic harder to read and review, and it allocates objects nobody uses. I want each of these variables declared where it is first assigned, with the report output left exactly as it is today.

In the foundation upgrade method, six lists are declared up front with `new`: basementBase, walkoutBase, crawlspaceBase, floorHeaderBase, currentFloorHeaders and slabBase. Then all but basementBase are reset to another `new` list just before their sections, and all but floorHeaderBase are then assigned again from h2k.GetComponentsByType. currentFloorHeaders is even reset twice in a row. Every one of these early allocations is thrown away. The same thing happens in the basement wall comparisons for the interior, exterior and pony-wall composites. A fresh RsiSection is built and then immediately replaced by the FirstOrDefault lookup by Rank. The code does not rely on that first object at all, because the null check right after the lookup creates a new RsiSection when nothing matches.

The cause is dead initialisation, not a wrong result. Still, it hides the real data flow. A reader sees `sectionFromBase = new RsiSection()` and may think the default object matters, when the null fallback is what actually supplies the default. Declaring each variable where it is first given its real value makes it plain where each list comes from.

I will merge each declaration with its first meaningful assignment. For the component lists, that is the GetComponentsByType call. For the RsiSections, it is the FirstOrDefault lookup. floorHeaderBase is the exception. It really does start empty, because it is filled by walking the Components of each current basement, crawl space and walkout with an exact type check. So it keeps a `new List<FloorHeader>()`, now declared at that point instead of at the top. I considered keeping the top-of-block declarations and only deleting the repeat resets. I prefer inline declarations, because each list is used only inside its own section and the wider scope adds nothing.

The edge cases come down to whether null can now reach code that was guarded before. For the RsiSections it cannot: the existing null check after FirstOrDefault still swaps in a new RsiSection, so a Rank missing from the current basement still reports the whole nominal RSI as added. For the lists, I need to confirm that no code between the old top declarations and the new points reads them early. The old code reassigned each list before use, so no read could see the initial value anyway. Scope is the only question, and since each variable is used only after its new declaration, it compiles the same. Whether GetComponentsByType can return null is unchanged, because it was already the value in use.

The same pattern appears elsewhere in BusinessObjects.ERS. Another foundation upgrade class has the same list and RsiSection pairs, including the long fully qualified FloorHeader list. A further class has the interior, exterior, pony-wall and crawlspace wall sections. The ceiling, cathedral ceiling and wall upgrades declare BaseCeilings and BaseWalls before filling them. I will apply the same cleanup there so the files stay consistent. There are probably more spots in files I have not opened yet, and those still need a look.

Behaviour should not change, so the tests should pin the current output. Run a house file with basement, walkout, crawlspace, slab and floor-header upgrades and compare the generated UpgradeOptions and their text before and after, including order and count. One case should cover a composite section whose Rank is missing from the current foundation, to check the null fallback. Another should cover floor headers nested in foundation Components with duplicate Ids, where each matching current header still adds its own option.